When a new intermediary's sales office is set to South Africa, the commission frequency dropdown in the risk-benefit commission options offers no choices. The user can't pick Monthly instead of the default Yearly. It should list Monthly and Yearly, like the standard commission frequency field does.

The IntermediaryView constructor fills cbeCommissionFrequency with only Monthly and Yearly, and also fills the broker type, group scheme and bank broker type lists. The South African group has its own combo, cbeCOCommissionFrequency, which shows in place of the standard fields, and the constructor never fills it. Its item list therefore stays empty. The user can't choose a frequency there, and arrow keys have nothing to move between. The fix is to give it the same two items in the same order, right beside the existing call, and to reword the comment so it covers both lists. I prefer this to binding both fields to one shared list, because each combo takes its items on its own through AddItems. Whether cbeCOCommissionFrequency writes to intermediary.CommissionFrequency still needs checking in the presenter's binding.

A test should create a new intermediary and set the territory to South Africa. It should then check that cbeCOCommissionFrequency offers exactly Monthly then Yearly. Finally, pressing Up from the Yearly default and leaving the field should set CommissionFrequency to Monthly.